Enemy and boss scripts check Alex's state against many different enum types, such as EtatAlex.Marche, EtatPersonnage.Normal, Alex.TypesEtats.None and StatutPlayer.DEFAULT. Whatever RetourneEtat actually returns, these comparisons cannot all agree with it. Every enemy should test against the player's one real normal state, so that chasing and self-disabling behave the same way everywhere.

In Biku, Deplacement moves the enemy only when clamp is false and RetourneEtat equals EtatAlex.Marche. Update sets enabled to false whenever the state is not EtatAlex.Marche, which stops Update and, through OnDisable, every coroutine including active rock phases. Other enemies use unrelated enums for the same "playing normally" idea, for example ConstructeurEnnemi with EtatAlex.enMarche, Hashel with ProjectDreamPlayer.Etat.normal and CapitalBoun with Personnage.EtatPersonnage.ALIVE. RetourneEtat can return only one type, so I expect these mismatched comparisons either fail to compile or never match the intended state.

I plan to point every check at PlayerBehavior.Etat.Normal, the same value I'll use in ConstructeurEnnemi, MiniBossStandard, the bosses and the MoussTique variants. I'll do that rather than add per-enemy mappings. In Biku both the movement guard and the disable guard need the new value, or the enemy would move under one state and shut off under another. The comments in Biku and elsewhere that mention Marche, enMarche or None will also need updating. A test should check two things: Biku moves while Alex is Normal, and it disables itself, stopping its rock coroutines, as soon as Alex leaves Normal.